The state quarterly report for Aatrix (for example California's DE9) should still pick up an employee's master record, tax record and current checks when that employee's id contains an apostrophe. Today no test covers such ids, so a failure to find or escape them could go unnoticed.

The test StateQuarterlyFormHoldsEachEmployeesWagesAndStateTaxes runs PRAatrixFileGenerator in AatrixMode.State for CA with the CA_DE9_FORM query, then checks the records it writes out. Every employee id in the fixture is plain, like E3. If the generator or QueryManager builds SQL by concatenating the employee id into the text, an id with a quote would either break the statement or match nothing, and that employee's wages and taxes would drop out without any error. I want the test to exercise that path.

I'll change Clark's id from E3 to E'3 in every table that keys on it: PRM_MASTER_EMPLOYEE.EMPID, PRM_MASTER_EMPLOYEE_TAX.ETEMPID, PRT_CURRENT_CHECK.CKEMPID and PRT_CURRENT_CHECK_TAX.CTEMPID. This uses TestData.Scalar against the company data folder before the run. I rename all four together so the joins stay consistent, and I double the quote in the UPDATE literal. The existing assertions on Clark's wages and state taxes then prove his record and checks were found. I need to confirm those assertions don't compare the id text to E3.